The generated ICall export wrappers, such as WaitForEndOfFrameICallExport, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding now declares that parameter as an output-only argument, so these wrappers no longer compile against it. All the wrappers should build against the current invoke signature again. Native exceptions must still surface as managed exceptions as they do today.

Every generated wrapper does the same thing for both Register and the icall_898A3523 UInt64 getter. It sets the exception slot to zero, passes it to il2cpp_runtime_invoke with ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The compile error comes from the call site alone. The binding now treats the exception pointer as something the native side writes and never reads, so a ref argument no longer matches the declaration. The smallest correct fix is to change ref to out at each call. The call then matches the signature and also states what the slot is for. I also considered overloading the binding so that it accepts ref again, but that would leave two ways to do the same thing. The call sites are uniform and easy to update, so I prefer changing them.

The exception local is still default-initialised before the call. That is now redundant with out, but it does no harm, so I leave it. The ordering stays the same: the exception check runs before the boxed UInt64 result is unboxed. The same change is needed in the other ICallExport classes, such as NORLAVEXUserICallExport, XDUserICallExport, PlayerLoopICallExport and LODICallExport, and in any other file that calls this invoke. A test should check that a native exception raised during Register still reaches the caller as a managed exception. A second test should check that the getter returns its 64-bit value unchanged.